The `GetProjectInfo` lookup has a redundant explicit cast on its null branch. It adds noise and probably draws an IDE hint about an unnecessary cast. I want the expression cleaned up without changing what callers get back, whether the type is missing or present.

`GetProjectInfo` is an expression-bodied member. It looks up `type` in `LoadedProjectPaths`. On a hit it returns `items.FirstOrDefault()`. On a miss it returns null, cast explicitly to `ProjectReader.ProjectFileInfo?`. The cast was needed when a conditional expression had to find a common type between its two branches. With target-typed conditionals, the declared return type `ProjectReader.ProjectFileInfo?` can type the whole expression. So a bare `null` should convert on its own, and the cast is just clutter.

Dropping the cast seems better to me than rewriting the method as a block with an explicit if/else. The one-liner already reads clearly, so I'll leave the lookup and the `FirstOrDefault` call exactly as they are. The compiler must still accept this in both cases: when `ProjectFileInfo` is a struct, where the target typing matters, and when it is a class. I still need to confirm the project's language version supports target-typed conditionals. A test should pin down two things. An unknown type still yields null, and a known type yields the first entry of its list.